Changing the sort on a field fails with an invalid cast when the field's current sort is not a fixed custom sort. The constructor of ModifierTriChampAction assumes the existing sort is a TriFixer. Changing the sort should work whatever sort the field currently has.

In the constructor of ModifierTriChampAction, I take the field's current TriPourBuilder from the bound Champ and store it in _AncienTriFixer before anything changes. That field exists so undo can restore the previous custom values. Right now I get it with a hard cast to TriFixer. The comment even says the cast assumes the current sort is a TriFixer. When a field uses any other kind of sort, the constructor throws before the action exists, so the user cannot change the sort at all.

I want a safe conversion (as) rather than a type check followed by a throw or a special path. A missing previous TriFixer is simply "no custom values to restore", and null expresses that directly. The catch is that every place that reads _AncienTriFixer, probably the undo path in SetPropriete, now has to tolerate null. I still need to check that. I think a null TriPourBuilder already came through the old cast as null, so that case probably behaves as before. A test should start from a field with a non-TriFixer sort, then do, undo and redo a sort change without any exception.